Measurements that should first regulate their generator, such as the maximum output measurements, play and acquire at whatever generator value is currently set. Before acquiring, a run should bring the generator to the value where the target reading hits the target, so results are taken at the intended operating point.

Today AcquireRun goes straight into acquisition. It plays each step of a stepped sweep, or a chirp, or FFT frames, or one reading's length of the generator. There is no point where the generator is moved toward a target first. The stepping-then-bisecting search lives only in DoRefLevelsRegulation, which is tied to AutoGeneratorLevelSettings. I am moving that search onto RegulationSettingsKind as Regulate, with the helpers TargetMeter, InputIndex, SourceOf and TargetReading. That way a measurement context can reuse it instead of copying the loop.

I put one private Regulate(progress) call at the very top of AcquireRun. Sweeps, chirps, FFT and single-reading runs all pass through there, so every path measures at the found value. A per-path hook would be easy to miss on one of them. Regulate must be a no-op when RunRegulation or RunGenerator is null, or when files are analyzed in place of the inputs. That keeps ordinary measurements unchanged. The regulation reports progress as done / 2, probably so the acquisition can fill the rest. Tests should pin down that a regulated measurement leaves the generator at the found value before acquiring. They should also check that an unregulated one acquires exactly as before, and that file analysis skips regulation.